The ALVEVEL_P3CK test class says Save and Load of ALVEVEL_P3CK_Param_and_Result cannot run under Mono because they name WPF types. So nothing checks that a saved protocol loads back intact. That matters because the panel saves Data after each check, and 017 reloads it (LAST.ALVEVEL_P3CK, or a file the user picks). A broken round trip would silently lose or misplace results. I want a test that runs here and proves values, graphs and points survive a save and reload in the records of their check numbers.

The test class's header comment says Save and Load name PresentationFramework types (MessageBox, MessageBoxEx) and so don't run under Mono. Only the structure beneath them is tested, such as one record per command number. That comment probably no longer holds for the ordinary path, since the same round-trip tests are going into the sibling projects. The only WPF-bound branch left is the prompt for a file older than 1.2.10, which goes through MessageBoxEx. I'll drop the old comment and state that exception next to the new test, so it is clear what stays untested.

The test fills one record (byNumberProv 0xE6) with a value in CollectionParam[2], a graph string in CollectionGraph[1] and one point. It saves to a temp file, loads it into a fresh instance and checks all three come back in the same record. Load matches records by number, so I also check the loaded count equals the saved count; a duplicate or appended record would show up there. Before loading, I put "stale" into record 48's first slot of the fresh instance. Load then has to replace what the instance held rather than merge with it, so "stale" must not survive.

The temp file is deleted right after Load so it doesn't linger. The point is compared whole, which covers both coordinates, including the negative Y. A bad value or an old version number would lead to the dialog path, so the test writes and reads with the current version only.